The settings window has three small problems. Port validation accepts any number that parses as an integer, so values like 0, negatives or 70000 get saved as the proxy port. Toggling the proxy group re-syncs the auth fields from the saved flag rather than from what the checkbox shows right now. The download folder dialog is never disposed. Out-of-range ports should be rejected with a clear message, and the auth fields should follow the checkbox's on-screen state.

The validation routine calls Convert.ToInt32 on textPort.Text inside a try block. A parse failure shows "Port Number should be numeric." and refocuses the box, but any parseable integer passes, as the existing comment says. I'll add a second check after the numeric one: if the value is above 65535 or below 1, show "Port Number should be in between 1 to 65535.", focus textPort and return false. Because the try already returns false on a parse failure, converting the text again afterwards can't throw. The boundaries 1 and 65535 should be accepted, and 0 and 65536 rejected. Tests should cover those four values plus a non-numeric string.

In the enable/disable routine, the true-then-false toggle only runs when outility.IsEnableAuth is false. If the user has changed the checkbox but not saved, the toggle uses stale data. I'll test chkEnableAuth.IsChecked != true instead, so an unchecked or indeterminate box still fires the handler. In the browse handler, the FolderBrowserDialog needs Dispose after use. A using block would also work, but an explicit call after the if keeps the change small.